Sorting a list of ReclamoRadian items crashes with a NullReferenceException when an item's NombreReclamoRadian is null, or when a null item is compared. Such lists should sort without throwing: null items and null names should come first, with culture-sensitive ordering by name kept.

Today ReclamoRadian.CompareTo casts the argument and calls this.NombreReclamoRadian.CompareTo on the other name. The instance method throws NullReferenceException when this object's name is null, and reading casted.NombreReclamoRadian throws when the argument is null. A null name on the argument already sorts first, so the behaviour is lopsided. I'll use the static string.Compare, which handles null on both sides and is still culture-sensitive. A null argument returns 1, so any instance follows null, per the IComparable convention. A wrong type still throws InvalidCastException from the cast, and that is intended.

The same pattern appears in the other entities' CompareTo (Tercero, Pais, Almacen, Empresa and others) and gets the same fix. Each doc comment that promises a throw has to be reworded. Tests should cover a null argument (result 1), a null name on either side, both names null (0), and a wrong type still throwing.